The "list all" query for outbound requests always returns every active row (DR = 1), even when the caller asks for a row range. This makes large lists slow and heavy. When a positive end row is given, only that slice of active requests should come back, newest first.

Today the listing case builds `SELECT * FROM dbo.T_WMSOUTREQUEST WHERE DR =1` no matter what. A `rownumEnd` value is available here but is ignored, so a caller that wants a window still gets the whole active set. A separate VIEW_PAGE case exists, but I don't want to send callers there. They already use this op and already pass a range, so I'll make the listing op honour that range itself.

When `rownumEnd > 0`, I'll wrap the table in a subquery that numbers the DR = 1 rows with ROW_NUMBER() ordered by ID descending. I'll then keep only the rows whose sortNo falls between @START and @END, inclusive on both ends. That gives a stable, newest-first order. It assumes @START and @END are bound for this case, which I still need to confirm. When `rownumEnd` is zero or negative, the old full query stays as it is.

The same change belongs in the sibling model classes for T_NODE, T_ERPGOODS, T_WMSPLATE and the others. A test should check that a range returns exactly those rows in ID-descending order, with deleted rows excluded. It should also check that `rownumEnd` = 0 still returns everything.